When an ACKCFE is loaded from XML, a Caratula or ACKCFE_Det part that is absent from the XML probably comes back as a new empty object, and the detail's null state is not carried over. Absent parts should stay absent after loading, so callers can tell missing data from empty data.

The method builds a separate instance with XmlSerializer, because the serializer cannot fill this object in place. It then copies Caratula, Ackcfe_det and Version onto this instance through the gxTpr_ properties, while keeping the instance's context and calling assembly. I think the getters create an empty object when the field is null. The setters probably also reset the null flag. Either way, a part missing from the XML ends up present and non-null on the target. The cause is copying through the properties instead of the state behind them.

I will copy the backing fields gxTv_SdtACKCFE_Caratula and gxTv_SdtACKCFE_Ackcfe_det directly. For the detail I will also copy gxTv_SdtACKCFE_Ackcfe_det_N. Whether Caratula has a null flag that should be copied too still needs a look. Version is a plain value, so it can stay on gxTpr_Version. The other SDTs that copy nested parts through gxTpr_ accessors probably need the same fix.

A test should load XML without ACKCFE_Det and confirm the field stays null with the same _N flag as the deserialized copy. It should also confirm that a full document copies every part unchanged.